When a skate board car has no particle object assigned, the player never gets control back at the end of the ride. The player stays frozen on the board and cannot grip anything again. Every board should hand the player back when its ride ends, whether or not it has particles.

In Car, the end-of-ride code calls Player.Enable, Player.UnRide and, when the procedure is looped and the ride came from the mini game, Player.Angry(3). All of these sit inside the block that only runs when a particle object is assigned. A board with no particle therefore leaves the player disabled and still riding. I will move those calls out of the particle block. Turning off particle looping stays conditional, but releasing the player always happens. Guarding with a dummy particle would only hide the problem. There is a later path.selectedCamera dereference before a null check on path, and it probably still needs a look.

To exercise this, the loop segment builder nulls the particle on the right-hand board, which is the x > 0 one. The story test extends the existing run: after the ride it waits, taps axisButton again and shows the state. It should assert hold=trackA:Moss, which proves the player is back under control and can grip the moss sticker.